Two review rules in the special business checks produce the wrong adjustment entries. In the first loop, the case that should record the "02" precision adjustment never fires; every matching record gets the "01" entry instead, even when the 41054 code is present, the kwamok count is positive and 41055 equals '2'. In the later per-date loop, the cRule003 adjustment is effectively never raised when it should be. Both rules need to fire exactly when their conditions hold, because claims are currently mis-adjusted.

In the first block, the if tests cSANG11010 != 'Y' && cTaskSang42021 != 'Y' and inserts the "01" adjustment. The else-if repeats those two conditions and adds cSANG41054 == 'Y', i > 0 and cSANG41055 == '2'. Its condition is strictly narrower than the first, so whenever it could be true the first branch has already taken the record, and the "02" insert can never run. The fix is to test the specific case first and fall back to the general one. Inverting the order keeps the mutual exclusion: a record gets "02" or "01", never both. Two independent ifs would be wrong because they would double-insert.

In the per-date loop, the cRule003 check compares cSANG551303 > 'Y'. For a flag that holds 'Y' or 'N', that comparison is false for both values, so the rule never fires on 'Y'. It should be an equality test, cSANG551303 == 'Y'. Once the check actually depends on the flag, its state matters. As written, it is probably carried over from the previous date, or left at whatever it was initialised to. So I reset it to 'N' per date, next to the other lookups such as cSANG11010 and cSANG42021. Whatever later sets it to 'Y' for the current date still needs a look, to confirm that it runs after this reset and before the check.

Tests should cover the first loop with all five conditions met, expecting only the "02" insert, then with cSANG41055 not '2' or i equal to 0, expecting only "01". For the second loop, a date where the flag becomes 'Y' and cSANG44001 is not 'Y' should produce cRule003. A following date without that condition should not produce it, which shows the reset prevents the flag leaking across dates.